The challenge controller is hard to read and easy to break. The number of challenge slots is typed in as a literal 2 in several places instead of following the slot enum. Slot indices are written as bare 0 and 1. Some local names are misleading: a variable called coinPrize also holds egg prizes, and the slot being read is named as if it were returned. The audio controller's fade field is named like a constant even though it changes. Please tidy these up so the code says what it means. Game behaviour, prizes and saved data must stay exactly the same.

The controller keeps one ChallengeListInfo per on-screen slot. The array is declared with a literal size of 2, and its doc comment admits it was sized by hand to match BoxIDS.SIZE. The loop that builds the slot display also runs to a literal 2. The per-slot arrays next to it, currentID among them, are already sized with (int)BoxIDS.SIZE. So the same fact is written two ways, and the hand-written one drifts silently if the enum ever changes. OnApplicationQuit indexes with bare 0 and 1. The reader has to know those mean BoxIDS.ONE and BoxIDS.TWO.

I'll size challengeListinfo with (int)BoxIDS.SIZE and use the same bound in the display loop. I'll reword the comment so it no longer says "by hand". In OnApplicationQuit I'll index with (int)BoxIDS.ONE and (int)BoxIDS.TWO. I could turn the quit flush into a loop over BoxIDS.SIZE. But the save call that picks BOX_ONE_ID or BOX_TWO_ID is a two-way choice. The comment also says the flush matches SaveProgress, so I'll keep the two explicit lines and only name the slots. That keeps this a rename-only change with no behaviour shift. The comment "Sized to two slots" stays true only while BoxIDS.SIZE is 2. The comment says they match, so I'm relying on that and not rechecking the enum here.

In Clicked, the local toReturn is never returned. The method returns the prize text, and the struct is just the slot's current state, so slotInfo fits better. coinPrize is used for both branches: first the level-scaled value, then, on the egg path, overwritten with the flat prizeAmount. Calling it prizeAmount stops it from looking like a coin-only figure. The arithmetic and the order stay identical. The prize is still read before the level rises and the goal swaps, which the comment after it insists on. The comparison in the save path casts both sides, as in (int)id == (int)BoxIDS.ONE. Comparing the enum values directly reads better and is equivalent. The index into ControllerPropertySTR still needs its int cast.

Alongside this, ChallengeUI casts both operands to float in the fill calculation. One cast is enough to force float division, so I'll drop the second and fix the comment to say "the cast". The existing warning about maxCount being zero stays accurate. In AudioController, FADE_SPEED is an ordinary mutable field that the fade coroutine lowers from 1.5 to 1 after the first fade. It also divides the delta time, so it acts as a duration, not a speed. I'll rename it fadeDuration and update the comments that mention it, including the one about later fades using the shorter value. I'll probably look through the rest of the project for any other reference to the old field name before finishing.

On edge cases: the equality check currentAmount == maxCount still only pays out on an exact match. The comment says the update paths clamp to maxCount, so that stays as it is. Egg prizes remain unscaled by level. Nothing here changes save keys, so stored progress from earlier sessions loads the same way.

For tests, I want to pin the numbers the comments give. DISTANCE_LAND at level 2 should show maxCount 6500. A coin prize of 250 at level 2 should pay 750 and return "+750 coins!", and an egg prize should pay the flat amount with "+N egg!". A quit-and-reload cycle should restore both slots' currentAmount and the same goal IDs. A check that challengeListinfo has BoxIDS.SIZE entries would catch any future mismatch.